Several DesignXplorer source files still carry `using` directives for namespaces they no longer reference, including a few alias directives. This clutters the headers, hides the real dependencies, and produces unused-import warnings. The code should declare only the imports it actually uses, with behavior unchanged.

This commands file imports namespaces such as DesignHistory, ResponseSurfaceLib, CharacteristicMappingLib, SensitivitiesMappingLib, Utilities, Melviren.Units.Core, DesignPointResults.Common and Melmedex.Utility.ExceptionMgt. It also defines the alias DesignXplorerSensitivitiesMappingDataObject. Nothing in the file appears to need them anymore. I plan to remove these directives and keep the ParameterManager, Unmanaged, XmlSerialization, Globalization and System.Collections imports.

Each candidate has to be checked for whether a type in the file resolves only through it. Extension methods matter most, because they are easy to miss. The alias also needs a search, since any use of its name would break the build. I am doing the same cleanup in sibling files. There, some imports are added or get an explicit alias, such as DataObject, to keep names unambiguous once others are gone. The check is that the solution builds with no new errors or ambiguity warnings and the existing tests still pass. Runtime behavior should be identical.